A LookAt component with reverse enabled does not reliably face away from its target. Objects meant to turn their back to what they look at, such as signs, end up badly oriented. The reversed rotation should be the exact opposite facing, and a test should lock that in.

Right now, when reverse is set, LookAt takes the rotation it just computed and only overwrites its w component with -1. A quaternion changed that way is no longer a clean rotation. It does not express "the same orientation turned half a turn", so the resulting forward vector depends on whatever x, y and z happened to hold. The fix I want is to compose the look rotation with a 180° turn around the local up axis. That flips forward while keeping up, which is what turning your back means. Negating the whole quaternion would not help, because it gives back the identical orientation.

The camera tests should build a sign with a viewer at (0,0,5), set reverse, run one frame and check that forward.z is -1 within tolerance. This is the exact opposite of a plain look toward +z, and it fails with the old w hack.